The thumbnail extraction in this parser stores the URL in a variable named `Z`. That name says nothing about what it holds, which makes the code hard to read and review. It should get a descriptive name. Behavior must stay exactly the same.

Right now the code finds `strSearchFor` in `responseText` and removes everything up to the end of that match. It then cuts the rest at the first `\x26docid`, URL-decodes the result, and assigns it to `vItem.ThumbnailUrl`. Each step reuses a single local called `Z`, which is unclear. The surrounding empty catch swallows any failure, so a missing end marker simply leaves the thumbnail unset. I am not changing that. This is a naming cleanup, not a behavior fix.

I will call the local `thumbnailUrl`, since that is what it holds and where it goes. I am keeping the same Remove/Substring/UrlDecode sequence so nothing shifts, rather than rewriting it as a regex. Other parser files are getting the same treatment for opaque locals, such as `idDashToken` and `balsUrl`. This needs no new test. An existing test that checks the extracted thumbnail for a sample response should pass unchanged.